This report controller doesn't build against the current pc07 and SMS libraries. It uses a test-type value and configuration-preference accessor methods that the libraries no longer provide, and an import it doesn't need. It should compile again while still remembering the last report project the user selected.

Right now the controller gives `Evaluation_Test_Types.Unknown` as its test type. It reads and writes the "LastRepProj" preference through `get_ConfigurationPreference` and `set_ConfigurationPreference` on `DataContext.SMS`, and it imports `pc07.UI.Common.Verification`. The other controllers are moving to `Evaluation_Test_Types.NONE` and to the indexer on `DataContext.SMS`, so I follow the same pattern here. I'm not wrapping the old calls in a local helper, so the access style stays the same across the codebase. The `Verification` import goes because nothing in this file appears to use it.

The save guard stays as it is. An empty `ProjectUID` is still skipped, so an earlier stored value is not overwritten. The getter still reads the same key the save writes. I should check what the indexer returns for a key that was never set, since callers of the getter may expect an empty string. A test should save a non-empty UID and read it back, then save an empty UID and confirm the earlier value survives.